Every overlay window (screen shade, effect, text, media and selection surfaces) keeps its own copy of the extended-style constants and the same one-line call that keeps it off the taskbar and out of Alt+Tab. This code should live in one shared place so the surfaces cannot drift apart. Some accessors are also unused and should go.

Right now frmScreenShade declares GWL_EXSTYLE, WS_EX_TOOLWINDOW and WS_EX_APPWINDOW itself. In OnLoad it ORs in the tool-window bit, masks off the app-window bit and writes the result back through API.SetWindowLong. The other surface forms repeat the same three constants and the same expression, and only frmSelectionSurface explains why it does it. The base class PerPixelAlphaForm already declares WS_EX_LAYERED and friends, so I'm moving the three constants there too. I'll add an internal static helper that takes any Form, because the text, media and selection surfaces derive from Form, not PerPixelAlphaForm. frmScreenShade inherits from it, so it can call the helper without qualifying it.

While I'm here, I'm dropping the Shade property, which looks unused. I still need to check that nothing else reads it before removing it. The style arithmetic must stay exactly the same. A test should check that each surface ends up with WS_EX_TOOLWINDOW set and WS_EX_APPWINDOW cleared after load.